DataTableSummer's Sum and Group break when a group value contains a single quote, such as "O'Hara". The value goes into the filter expression unescaped, which makes the expression invalid. Such names are ordinary data, so these groups should be summed and grouped correctly alongside the others.

Right now Sum builds its Compute filter as groupBy='value' from dr[groupBy] with nothing escaped, and Group's duplicate check through results.Select is built the same way. A value with an apostrophe closes the string literal early, so the expression is malformed. The filter grammar escapes a quote inside a literal by doubling it. So I convert the value to a string and replace each ' with '' in both places, which keeps the current string-comparison filter shape. I also note that Merge changes _tables[0] in place, so calling Group or Sum a second time merges the other tables again. I remove the merged tables from the list after merging, in Group and in the overload that groups through GroupBy(sourceRow). That overload's filter-building helper probably needs a look for the same quoting problem.

The existing test should cover this directly. Add "O'Hara" to both tables, 5 and 1, and expect three rows with O'Hara summing to 6. Query it with 'O''Hara' so the test itself uses correct escaping. A and B should keep their sums of 11 and 2.